Some names in the Bezier path drawing and sampling code are vague or misleading, such as v3, posCountPerMeter and encodeDist, and there is a needless cast when positions go to the line renderer. Clean these up so the code reads clearly, without changing how paths are sampled or drawn.

In angle_360 the cross product of from_ and to_ sits in a variable called v3. That name says nothing, though only its z sign decides between Vector3.Angle and 360 minus it; I'll call it cross. In the smoothing loop, smoothed[i] has its z set to 0 and is then passed to m_MeshLine.SetPosition behind an explicit (Vector3) cast. The element is probably already a Vector3, so the cast adds nothing and I'll drop it. In the other file's sampling routine, posCountPerMeter is really the number of samples, floor of m_Length over dist, and encodeDist is the running distance where the current curve ends. I'll rename them pointCount and curveEndDist to match their roles.

These are only renames and a cast removal, so behaviour must not change. The while loop still moves curveIndex past every curve whose end is at or below validDist, and a curve shorter than dist can still get no sample. A test should pin down that angle_360 still returns the same values on both sides of the cross-z check. It should also check that a path of length 95 with dist 10 still gives 9 points at 0 through 80.